The SpriteLoader partial class calls its path-splitting and sprite-loading helpers by different names in different files. The mini character icon loader uses one pair of names, other loaders use another, and the shared class ends up with duplicate or mismatched entry points for the same work. Every loader in the class should reach the same helper for the same job, so the class builds cleanly against a single set of helpers. Loading, existence checks and fallback behaviour must stay exactly as they are.

In this enumerator the first step splits AssetPath into a bundle name and an asset name, calls ResolveBundlePath to do it, and passes both to ResourceManager.IsFileExists. If the file is missing, AssetId becomes 101u and the key and path are rebuilt. Then it clears Closure.LoadedSprite and starts LoadSpriteAsync with StoreAndForwardSprite31. If the next step finds no sprite, it builds a "chara_mini/chara_mini_" path from AssetId and starts LoadSpriteAsync again, this time with InvokeCallbackWithoutKey. The sibling loaders do the same work but call SplitAssetPath and LoadSpriteCoroutine, so one class has four names for two operations.

I am settling on ResolvePath and LoadSprite everywhere and repointing every call site, this one included. I could keep the old names as thin forwarding wrappers so fewer files change. That would leave the class with several names for each operation, and the mismatch would come back the next time someone copies a loader. The argument order (path, packed key, callback) and the out-by-ref bundle/asset pair look the same in every caller, so only the names change here. I still need to check that the single surviving LoadSprite has exactly the signature these callers expect. I also need to check that no other partial file still calls the old names, because otherwise the build breaks.

The behaviour of this loader must not move. A test should cover three cases. A present file loads through StoreAndForwardSprite31 with the original key. A missing file switches to id 101 before the first load. A null first result triggers the chara_mini fallback through InvokeCallbackWithoutKey. Dispose should still stop the enumerator from advancing its state.